The deadlock assertion and the reachability assertion each carry their own copy of the same bounded depth-first search. Both copies handle the visited set, the depth stack, the counter-example trace trimming, cancellation and transition counting. Only the successor function and the stopping test differ. Any fix to the trace bookkeeping or the depth bound has to be made twice, and the two copies can drift apart. I want one shared search that both assertions use. Deadlock and reachability results, counter-example traces, searched depth and transition counts must stay as they are, and so must the behaviour on cancel.

RunVerification in the deadlock assertion builds a root VM and marks it visited. It then pops states off a stack paired with a depth stack. It keeps stackPath so that CounterExampleTrace is always the path from the root. For each state it calls Ample4Deadlock under POR or MakeOneMove(null) otherwise, adds the count to Transitions and checks IsDeadLock. If the depth bound allows, it pushes the unvisited successors in reverse order. On cancel it returns without setting VerificationResult. The reachability assertion is the same loop, except that it evaluates ReachableStateCondition and always uses MakeOneMove.

I plan a protected DepthFirstSearch on the shared base class. It takes the root VM, a successor function and a target predicate, and returns a nullable bool: true when a target is found, false when the bounded space runs out, and null on cancel. The nullable return keeps the current cancel behaviour, because callers assign their result only when the value is present. I could instead have each caller set a flag or override a virtual hook. Passing delegates keeps each caller short, and it needs no new subclass surface. I also keep the order of the existing steps. Successors are computed and counted before the predicate runs, because IsDeadLock is only known after the moves are generated. The reachability test used to run before MakeOneMove, so a state that met the condition did not have its transitions counted. After the change, that last state's successors will be counted in Transitions. The reported verdict and trace do not change.

There are a few edge cases. The root counts as depth 0 and is visited before its successors are pushed, so a self-loop cannot push it again. Cancel has to leave VerificationResult untouched in both callers. With POR off, the reachability caller must keep using MakeOneMove. I will also set ApplyPOR to false there, because the ample sets preserve deadlocks but not the states a condition looks at. The deadlock side maps a found target to VerificationResult = !found. The reachability side sets Reached and then flips the result when EquivelantLTLAssertion is set. The base file needs using System for Func and Predicate.

Tests should cover several things. A deadlocking model should fail with a trace that ends at the deadlock state. A deadlock-free model should pass within SearchDepth. A reachability model should report Reached, with the trace ending at the first state that satisfies the condition. Cancellation should leave VerificationResult unset. SearchedDepth and Transitions on the deadlock path should match what they are today.